The business-object code in SydeTor.BO still refers to the PelnoLor namespaces. It imports the envelope-curve data types from PelnoLor.DataTypes.EC and reports caught exceptions through PelnoLor.Trace.CatchedException. The shared libraries now come under the EHCoDIA root namespace, so these references have to move there as well, or the operation-control code and the calculation and curve-data code will no longer build against them. The move should leave exception handling exactly as it is. Every catch block should trace, log and rethrow, or swallow, in the same way as today.

In this operation-control class, the using directives bring in PelnoLor.DataTypes.EC and PelnoLor.DataTypes.EC.Implementations. Each catch block begins with a fully qualified call to PelnoLor.Trace.CatchedException(this, e). In most methods that call is followed by LogTrace.Method.TerminateAbnormal and a bare throw. That covers Activate, Deactivate, SetCommEnabled, the two Discard…Monitor methods, UpdateFeaturesInitially and UpdateFeaturesFromCalculation. The two monitor-building methods also call DiscardFeaturesTriggerMonitor or DiscardFeaturesCalculationMonitor before going on, so that a retry does not find a half-built monitor. The two event handlers, HandleFeaturesTriggerChanged and HandleFeaturesCalculationChanged, log the exception and do not rethrow.

The need comes from the dependency, not from a fault in this logic. The same types and the Trace helper now live under the EHCoDIA root. Any file that still names PelnoLor will fail to resolve once the old assemblies or namespaces are gone. The work is a rename: replace the PelnoLor prefix with EHCoDIA in the using directives and in every fully qualified Trace call. The segments after the root stay the same, for example DataTypes.EC.Implementations.

I could alias the namespace or add a using EHCoDIA and shorten the calls to Trace.CatchedException. I'm not doing that, because the file qualifies the call in full on purpose. A bare Trace could clash with System.Diagnostics.Trace or with another Trace type in scope. Keeping the fully qualified form and changing only the root keeps the change mechanical and easy to review. Adding an extern alias or a shim namespace to bridge the names would hide the dependency rather than state it.

A related edge case is the new root itself. EHCoDIA ends with the same letters as the existing CoDIA namespaces, such as CoDIA.Infrastructure.Logging, but it is a separate root. So EHCoDIA.Trace has to resolve to the helper and not to anything under CoDIA. I also have to make sure that every PelnoLor reference in the file moves, including the one in the handler whose comment says it does not rethrow. A single leftover would still compile only as long as the old library happens to be referenced. The comments and control flow in the catch blocks, including the discard-before-rethrow steps, must stay as they are.

The rename reaches well beyond this file. Related files in the calculation, curve-data, provider and other operation-control code carry the same usings and Trace calls. They need the same treatment, including fully qualified enum uses such as BoPersistenceOperation.AppendRecord under DataTypes.EC.Enumerations. Imports like BaseLib.GBO.Ports, Services.EC.Interfaces and EnvelopeCurve.DataExchange also move to the new root. The project references probably need to point at the renamed assemblies too, and that still needs a look. A final search of the solution for "PelnoLor" should come back empty.

Most of the check is done by the compiler: the build has to succeed with no reference to PelnoLor. Beyond that, a test should confirm that Activate still rethrows after tracing, and that the two event handlers still swallow the exception. A failing monitor build should still discard the partial monitor, so that a second attempt rebuilds it instead of taking the early return.